When a store purchase goes through but our server refuses or cannot take the receipt, the app treats the user as unsubscribed, even though the store has already charged them. The receipt waits to be sent again, but until then the user sees no paid features. A paid purchase should count as subscribed in the app right away, on Google, Amazon and Stripe alike. The server should still grant nothing until it accepts the receipt. The Stripe card form also needs proper coverage, reached the way a real returning user reaches it: card check errors, a declined card, and a successful payment leading to the welcome screen.

Today IAPGooglePlay, IAPAmazon and IAPStripe set manager.user.Subscribed = true only inside the callback that runs after the server has answered the receipt post, just before DispatchOnBuy with Success. If the server refuses the receipt, the purchase goes into RalrezoIAP's pendingReceipts to be sent again, but the local flag stays false. The test RefusedReceiptGrantsNothing checks exactly that: an Amazon purchase with server.AcceptReceipts off shows SubscriptionScreenError, keeps one pending receipt, leaves Me().Customer false, and asserts Subscribed is false.

The root of it is that "the store took the money" and "the server recorded it" are two different facts, and the app only records the second. So the user pays and then sees the app act as if nothing happened until the retry gets through. I want the local flag to follow the store payment. The place to do that is the start of each platform's purchase-handled method, next to where iapManager, manager and api are fetched, before the product lookup and the receipt post. The later assignment in the success callback then becomes redundant and goes. I considered setting the flag only in the refusal branch, but that would spread the same line over every failure path on three platforms. Setting it once, up front, says plainly that a completed store purchase means subscribed. The server side does not change: Me().Customer still stays false until the receipt is accepted.

In this file, RefusedReceiptGrantsNothing becomes RefusedPaidReceiptIsKeptToSendAgain. It now asserts Subscribed is true while still asserting that the server grants nothing and that exactly one receipt is pending. The rest of that test still turns AcceptReceipts back on and checks the retry. A short comment there should say why a refused receipt now leaves the user subscribed, since that reads odd at first.

The Stripe test needs more than a tweak. It built the paywall straight from the Paywall helper with a cohort override, showed EID243_PaywallStarter by hand, and then faked the plugin by calling SendMessage on a "StripeListener" GameObject with JSON for a decline and for a token. That skips the route a real user takes and the form's own card checks. I'll replace it with a StripeForm helper. It starts a returning user of cohort "A" through TestApp.StartReturningUser, sets ShowPostOnboarding, loads Host.FirstScene, waits for the Onboarding scene, and presses the POB 243 triggers on OnBoardingManager until the paywall's buy button opens SubscriptionScreenStripe with no error popup showing. Once nothing uses the cohort argument, Paywall loses it along with the line that set user.cohort. In the Host component list, the StripeForm entry drops the extra InputField type. The form's fields probably need a second look to confirm which input type they use.

A Card helper fills the number, month, next year and a cvc, and a Popup helper checks that the error text is visible and matches. Three tests follow. The first checks that an empty number shows "Payment error (invalid_number)", that OK closes the popup, and that month "13" with a spaced number shows "Payment error (invalid_expiry_month)". The second sends a valid number with nothing primed, so the Stripe wrapper's decline path runs. It checks that "Payment error (card_declined)" appears, that the form stays shown, that no receipt is posted and that the user is not subscribed. This also shows that moving the flag up does not fire for a declined card, because the purchase never completes.

The third primes StripeWrapper.StandIn_CompleteNextPurchase with "tok_paid" and checks that EID243_WelcomeScreen shows, that the server marks the user a customer, that the receipt contains the token, and that the platform is "stripe" with product "plan_yearly".